In the machine-instance refresh in the MRP service, several local names no longer say what they hold. The query over work calendars for the current year, the single calendar picked for a machine's region, and the dictionary of existing machine instances keyed by code are all named as if they were machine instances or indexed by date. This makes the trial, halt and holiday assignments hard to follow and easy to get wrong when editing. The names should match what each variable holds, and the refresh should behave exactly as it does today.

The refresh loop walks the machines grouped by code and, for each machine, builds or updates a machine instance. It takes island data from the matching Island, or from an empty Island when none matches. It takes trial time, halt time and holiday from a work calendar. That calendar comes from a query over workCalendars filtered to currentDate.Year. From that query the loop takes the first entry whose WorkYear equals the current year and whose Area, as a string, equals the machine's Region, and it falls back to a new WorkCalendar when nothing matches. Existing instances are looked up in a dictionary built by grouping machineInstanceList on Code and keeping the first of each group.

The problem is naming, not behaviour. The year-filtered calendar query is called machineInstanceOfYear. The chosen calendar is machineInstanceOfYear_v. The code-keyed dictionary is machineInstanceDicByDateIndex. A reader who sees machineInstance_v.HaltTime assigned from machineInstanceOfYear_v.HaltTime can fairly assume one machine instance is being copied into another, when the value really comes from a WorkCalendar. The "DateIndex" suffix also suggests a key that the ToDictionary call does not use, since its key is d.Key from GroupBy(p => p.Code). These names raise the cost of every later change to this method.

I rename the three locals to match their contents: workCalendarsOfYear for the filtered query, workCalendarOfYear for the single matched calendar, and machineInstanceDicByCode for the dictionary. I could also restructure the block, for example by dropping the repeated WorkYear check inside FirstOrDefault, since the source query already filters on it. Or I could replace GroupBy(...).Distinct() with a simpler grouping. Both would change expressions rather than names, and I want this change to be a pure rename that can be checked at a glance. Those clean-ups belong in their own change. The TrailTime property on the machine instance also reads oddly next to TrialTime, but it is a member of another type and probably tied to storage, so it stays as it is here.

The edge cases are the ones the current code already handles, and I need to keep each one intact. When no calendar matches the region, the null-coalescing fallback to a new WorkCalendar still supplies defaults. When several existing instances share a code, only the first is found and refreshed, as the comment above the dictionary says. When an island is missing, the new Island default still applies. Every use of the old single-calendar name has to move to the new one: the initial assignment, the null fallback, the three assignments in the new-instance branch, the three inequality checks that decide whether an update is needed, and the three assignments in the update branch. Missing one would either fail to compile or leave a stale name, so I will build after renaming and search the method for any remaining use of the old identifiers.

Nothing outside this method should reference these locals, because they are declared inside it. Still, I will check that no other variable in the enclosing scope already uses workCalendarOfYear or workCalendarsOfYear, to avoid shadowing or a conflict.

Tests should pin down that behaviour is unchanged. A new machine should get TrailTime, HaltTime and Holiday from the calendar whose Area string matches its Region for the current year. A machine with no matching calendar should get the defaults of an empty WorkCalendar. An existing instance whose calendar values differ should be updated, while one whose values all match should be left alone. When two existing instances share a code, only the first should be touched. If tests already cover the refresh, they should pass without edits.